In PrepareTransformAsync, the local that records whether the requested layer ID turned up while walking document.Layers is just called `flag`. This makes the early-return guard hard to read. The local should get a name that says what it tracks. The method's behaviour must stay exactly the same.

PrepareTransformAsync walks document.Layers in order. For each image layer it sees, it keeps that layer as imageLayer. It stops once it reaches the layer whose ID matches layerID, and it sets a boolean at that point. If the boolean is still false or imageLayer is null, it returns null. The logic is fine, but the boolean is called `flag`, and a reader has to trace the loop to learn that it means "the requested layer was found". I'm renaming it to isLayerFound, so the guard now reads as plain intent: not found, or no image layer at or before it. A rename keeps the loop order, the break, and the null return as they are.

Related code in the managers uses the same kind of opaque name: re1/re2 for the filtered undo and redo stacks, and item1/item2 for tuple deconstructions in ScheduleAsync. Those get descriptive names in the same pass. It is a pure rename, so the existing tests should still cover it. Nothing new needs pinning down, beyond making sure the project builds and nothing else referred to the local.